The trend report in fReportAT is inconsistent about values recorded below a detection limit. With time-unit averaging on, a sample whose "<" column is nonzero counts at half its value. With averaging off, the same sample is plotted at its full value. A "<15" temperature therefore shows as 7.5 in an averaged report but as 15 in a raw one. Both modes should treat below-limit samples the same way, drawing them at half their value, so the two views agree and raw trends are not pulled upward by detection-limit entries.

Both places in fReportAT that query the trend data build the SELECT in the same way. After the date expression, if cTimeU is checked, they emit Round(Avg(...), 4) around an IIfQ conditional. That conditional picks Cat / 2 when [Parameter<] is nonzero and Cat otherwise, and the result is aliased back to Cat so ViewGraph finds the column under the parameter's name. When cTimeU is unchecked, the whole IIf yields an empty string and only Cat is appended. The raw column is selected as is, so the half-value rule never applies to un-averaged reports. That is the inconsistency.

The fix is to separate the aggregation from the value expression. The IIfQ halving expression should always be emitted. Round(Avg( and ), 4) should wrap it only when cTimeU is checked, and " AS " & Cat should follow in both cases. I prefer this over adding a separate non-averaged branch with its own copy of the conditional. The halving rule then exists once per query, and the averaged path produces the same SQL text it does today, so it cannot regress. The alias now becomes necessary in the raw case too, because the column is an expression rather than a bare field. The averaged path already aliases a computed expression to Cat, so I expect the same form to work without aggregation. A test still has to confirm that.

The second query, in the DTS station loop, has the identical expression and needs the identical change, or the two report paths will disagree. I update the explanatory comment above the first query to say the halving applies whether or not values are averaged. The rest of each query stays as it is: the joins, the optional Metalimnion join, the IS NOT Null filter, the ID replacement, and the GROUP BY that is added only when cTimeU is checked. One edge case is a parameter whose "<" column holds negative values. The condition tests for nonzero rather than positive, so -1 still triggers halving, and that is what the test relies on.

The test should use a raw lake dataset and set [Temperature<] to -1 on one Field row. It should uncheck cTimeU, view the report, and assert the sorted Y values of the first series. St2's eight samples should come out as 7.5 followed by 8 through 14, with the "<15" sample from 1 June 2020 at 0 m drawn at 7.5. This checks that the non-averaged path halves the value, that the alias keeps the series readable, and that no other points change.